The main window's navigation uses labels that show only a picture: the top toolbar (商品管理, 财务管理, 软件帮助, 更换用户, 退出系统), the left-hand menu (基本管理, 采购管理, 销售管理, 库存管理, 统计管理, 系统管理) and the 控制台 tab. None of them has a caption. Wherever the image is missing or does not draw, for example when the app runs under Mono, these controls are blank clickable squares and users cannot tell what they do. Every image-only button should carry a readable caption naming its function. The same should apply across the other forms.

In the main form's designer code, each clickable label is set up the same way. It gets a transparent BackColor, a Hand cursor, an Image from Properties.Resources, a Location, a Name and a Size. Nothing assigns Text. The image is the only thing that tells the user what the control does. Toolbar labels such as lblclose, lblghyh, lblrjbz, lblcwgl and lblspgl are 86 by 94. The docked left-menu labels lb_jb through lb_xt are 200 by 66. label1 is 16 by 66. If the bitmap fails to load or render, each of these is an empty hot zone with nothing to identify it.

I will give each label a Text in InitializeComponent, set next to its Image assignment. The caption will match what the resource already names. The resource identifiers are Chinese words describing each function, so they are the natural captions. 统计管理1 is the one with a trailing digit, and its caption drops the digit to read 统计管理. label1 becomes 控制台, and the exit button becomes 退出系统.

Keeping the Text assignment in the designer, beside the Image, is better than filling captions in at runtime from a constructor or Load handler. It keeps each control's appearance in one place, and the designer will preserve it when the form is edited again. Swapping the labels for real Button controls would also make them self-describing. That would mean rewiring click handlers and restyling every form, which is far more than giving the existing controls a name.

There is a visual cost where the image does render. I still need to check TextAlign and ImageAlign on these labels. If the caption is drawn centred over a bitmap that already contains the same words, it could look doubled or cluttered, and alignment may need adjusting. label1 is only 16 pixels wide, so 控制台 will probably wrap or clip. That is acceptable for a fallback caption but worth a look on screen. The left-menu labels dock to the top, so a caption will not affect their layout. The Size values stay as they are.

The same gap exists on other forms, and they need the same treatment. The login form's 登录 and 取消 need captions, as do the storage transfer form's 搜索, 调拨 and 退出. The sales menu needs them too, and there some captions read better than the resource name: 销售管理a becomes 销售补额 and 销售查询 becomes 销售单查询. On the role/user form, a button reusing the 退出 image is really a cancel, so it gets 取消. Another reusing 添加 actually saves, so it gets 保存. Captions should follow what the click does, not only the image name. That storage form also has a separate grid-binding problem under Mono. Its DataGridView is rebound to the binding source after the query, which is related to running under Mono but is a separate fix.

A test should go through every form and find each Label that has an Image and a Hand cursor, and therefore acts as a button. It should assert that each one has a non-empty Text. For the main form, it should pin the exact captions per control name, such as lblclose showing 退出系统 and lb_kctj showing 统计管理. That way a later designer edit that drops a caption, or a copy-pasted caption on the wrong control, gets caught. A manual run under Mono should confirm that the captions show and can be read.